Callers open info dialogs through many differently named entry points: ShowTrackInfo, ShowRoute, SetValues, ShowDialogForMarkEx and Create. This makes it hard to know which to use. The API should collapse to two clearly named operations, one for showing existing items and one for newly created ones.

In this handler, the join button awaits TrackProzessor.JoinTracksAsync on _details._selection and passes the result to ShowTrackInfo. The to-route button converts the selection with ToRoute, assigns default viewmodel and category, and calls ShowRoute. Elsewhere, SetValues, ShowDialogForMarkEx and Create do much the same thing under different names. The split follows the data type or the call site rather than intent, so callers have to guess which one to use. I am unifying around NewInfo, for freshly produced items that are not yet persisted, and ShowInfo, for existing selections. I am not picking a single name, because the new-versus-existing distinction probably matters to how the dialog behaves.

The joined track comes from JoinTracksAsync, and per the comment it takes no undo snapshot and does not mark the selection as changed. That makes NewInfo the right call for it. For the route, I use ShowInfo, because by the time the dialog opens it already has a viewmodel and category assigned. I should check that NewInfo and ShowInfo have overloads covering the single-argument calls here and the optional-parameter calls in the other files. I also need to check that no caller still uses the old names. A test should check that the joined track opens a new-item dialog and that the route opens through ShowInfo with its defaults already assigned.